Cloning a child's health sheet through ICloneable is meant to give a fully independent copy. Today the copy's allergy lists are still shared with the original, so refilling the copy's allergies silently changes the source sheet. Editing one must not affect the other.

Today the typed Clone on FamilyProfile_Child_HealthJson is documented as shallow, and the ICloneable path is supposed to be the deep one. That path does replace Allergies, but it does so by calling Allergies.Clone(), which resolves to Allergy's typed Clone. Allergy probably follows the same convention: a shallow typed Clone, with the list copying done only in its ICloneable implementation. So the new Allergy object still points at the same lists as the source, and AllergyFillFrom on the copy rewrites the original's lists too.

I could make Allergy's typed Clone deep, but that would change the shallow contract that the doc comment describes for typed clones. Other callers may rely on it. Instead I'll send the call through ((ICloneable)Allergies).Clone() and cast the result back to Allergy. I'll also update the doc comment to say the ICloneable path copies the lists as well. For the test, I'll wrap an Allergy in a sheet and clone it via ICloneable. Then I'll call AllergyFillFrom("") on the clone and assert that the source's OtherPbs still holds "Pollen".